After a battle ends, the combat manager is left in its finished state, so a later battle in the same session never starts properly because its initialization is skipped. Encounters that chain several battle modules need the manager returned to a clean starting state before each new fight.

The combat manager tracks its phase in `state` as a TypeOfActionState. The request says a following battle's Init does not run while that state is left over from the last fight. I should still check how Init guards on `state` to confirm that's the cause. Alongside the state, the manager keeps `turnCharacters`, `selectedTarget`, `previousTarget` and `isCanceled` from the previous battle. Those would leak into the next one: a stale turn queue, or a target pointing at a character from the old field.

I'll add a public reset that puts `state` back to None, clears `turnCharacters`, nulls both targets and clears `isCanceled`. The battle module can call it just before subscribing and calling Init. I prefer this to loosening Init's guard, because it keeps Init's contract unchanged and makes the reset an explicit step owned by the caller. The unused `Rennevel` using can go as well. A test should run two battles back to back and check that the second one initializes with an empty turn queue and no target selected.